The WebSocket game manager handles error frames by comparing the code against the old ErrorCode names. The shared DLL_Common ErrorCode enum now uses new member names, so this code no longer builds. It should match on the new names and keep behaving the same: a missing game room or a failed or expired session still leads to the no-room handling.

Right now the type-1 error frame handler deserializes a CommonErrorResponse and checks rt against ErrorCode.RT_ERROR_NOT_FOUND_ROOM and ErrorCode.RT_ERROR_AUTH_FAIL. Both branches call NoExistGameRoom. The shared enum in DLL_Common.Enums has been renamed. MessageManager already moves from RT_SUCCESS to Success, from RT_ROLLING_POPUP to _C_NeedUpdate and from RT_MAINTENANCE to Server_Maintanence. The old names here will probably no longer resolve. The matching new members look like NoSuchGameRoom for the missing room and ExpireSession for the auth failure. I'm choosing ExpireSession by its meaning, not by its number, so I should check that its value is the one the server sends for an expired or rejected session.

I keep the two branches separate and leave what they do unchanged. Merging them would be tidy, but this change only renames. Other files that use the old RT_ names probably need the same update, and the project should be searched for any left over. A test should check that an error frame carrying the NoSuchGameRoom code, and one carrying the ExpireSession code, each call NoExistGameRoom.